The local names in the second level's code are confusing, and each level file uses different ones for the same job. In checkcode2 the flag called correctanswer is set to true when a digit does not match, so it reads as the opposite of what it means. The array returned by checkfile92 and the temporaries in setfinalcode2 have names that say nothing about their contents. I want these locals named clearly and the same way in every level file, so the near-identical methods can be read and compared side by side. Behaviour and generated codes must not change.

Right now checkfile92 fills a five-element array, named foundface, with code91 through code95, each plus one, and returns it. setfinalcode2 pads the gamertag to four characters and turns each one into its character code in numbermachine. It adds the first three codes to the fourth times 1234 and stores the sum in a. That value goes into finalcode, formatted as "0000#", and is returned, so there are two throwaway locals set up for nothing. checkcode2 walks the five positions and sets correctanswer to true on any mismatch between fileanswer and code, then returns false when that flag is set. The logic is correct. Only the name contradicts it, and that is the real trap for whoever edits it next.

I am renaming rather than reworking, because flipping the flag's meaning to fit its old name would change the branch logic and risk a regression in a check that decides whether a level is passed. I am taking the names timecode, charcodes, letters, value and wrong, and using the same ones in the matching methods of the other level files, so the copies line up. In setfinalcode2 I am dropping the intermediate string and returning the formatted value directly. The arithmetic, the 1234 multiplier, PadRight(4) and the "0000#" format all stay exactly as they are. Boolean becomes bool, which is the same type.

Edge cases are the same as before. Short gamertags are padded with spaces, and only the first four characters of longer ones count. All the renamed names are method locals, so no callers need updating. A test should check that setfinalcode2 gives the same string for sample gamertags, including short ones. It should also check that checkfile92 returns the same five values for a given magicnumber. Finally, checkcode2 should return true only when all five digits match and false on any single mismatch.